On the regedit form, clicking several buttons does nothing. Save, Button5 (the preview that appears when the registration exists), Button10, Button11 and the tab-jump buttons Button12 through Button16 all sit there inert. Their handler routines exist in the form's code but never run when a user clicks, so users cannot save an edited registration, preview it, or move between the wizard's tab pages with those buttons. Each of these buttons should run its existing logic when clicked. The sibling editregnew form has the same problem and needs the same fix.

The regedit class already defines save_Click, Button5_Click, Button10_Click, Button11_Click and Button12_Click through Button16_Click. Each has the standard sender and EventArgs signature, and each has a plausible body. save_Click opens a SqlConnection and transaction. Button5_Click looks up the registration by regno before previewing it. Button10 and Button11 select TabPage6 and TabPage3 and then prompt for input. Button12–16 select TabPage7, 8, 9, 3 and 5. None of these methods carries a Handles clause, so unless the designer file calls AddHandler for them, and the symptom says it probably does not, they are dead code. The cause is missing event wiring, not faulty logic.

There are two ways to wire them. One is AddHandler calls in the constructor or Load. The other is a Handles clause on each method. The rest of the project uses Handles, for example Ttwizard1's Load and Button1, and the new Next/Back/Reset handlers. Handles is also the idiomatic VB route for controls declared WithEvents. So I add "Handles X.Click" to each method and leave the bodies untouched. One assumption: save, Button5, Button10–16 must be declared Friend WithEvents in the designer partial. If any is declared plainly, Handles will not compile, and I need to check that. I also have to make sure no AddHandler already exists for these same controls. If one did, the handler would fire twice, which matters a lot for save_Click because it would run a second transaction.

The same gap exists elsewhere. Button1_Click in another part of regedit, and the editregnew copies of Button1, Button5, Button12–16 and TabPage3_Enter, also lack Handles and need them in the same pass. Alongside this, the Next, Back and Reset All buttons (Button9, Button19, Button20) get their own handlers on both forms, so the wizard can be navigated end to end.

For testing, a click on each button should produce its expected effect exactly once. Button12–16 should land on TabPage7, 8, 9, 3 and 5 respectively. Save should persist the edit once and not twice. Button5 should show the preview only when exactly one registration row with the entered number exists. If the preview is already visible, a second click should only change the zoom.